The editor-wired buttons in the recreated scenes are only partly registered, so the host's `call` command cannot reach many of them. In the scoring scene, the one-column and three-column layout toggles, each offer column's button, the gift-box choice buttons (plain and ad-supported) and the internet-failure modal's close button carry no wiring at all. Where wiring does exist, it is keyed by an object name, so a button can only target a named scene object, never itself or a modal. Tests need to drive every one of these buttons through `call` exactly as a player's press would.

Today `Wire` takes a button, an object name and a method, and stores the button in a dictionary under "OBJECT METHOD". The scoring scene's helper `W` passes the string "scoringSceneObject". That works for methods on the scene script. It cannot express buttons whose handler lives on the button itself. Examples are `buttonMethods` on an offer column's singleButton or a gift box's single and ad buttons, `modalMethods` on a modal canvas, and `hyperLinkButton` links. The dictionary also keeps only one button per name and method. Scoring builds several columns, and each has a singleButton calling the same method on its own component, so later entries would overwrite earlier ones.

The shared code in the other file now stores a list of (button, target, method) entries, prunes destroyed buttons on each `Wire`, and adds `WiredButton` and `Modal` helpers. Here I only need to follow that. `W` should pass `scoring.gameObject` rather than the name. The two layout buttons get wired through `W`. The oneColumn button shows the three-column layout and the threeColumn button shows the one-column layout, so I wire them to `show3ColumnLayout` and `show1ColumnLayout` respectively. I'll check those method names against the scoring script.

Each offer column's singleButton is wired to itself with `characterOrOutfitButtonClick`. In the gift-box loop I keep references to the single and watchAd buttons and wire them to `giftBoxOptionPress` and `giftBoxOptionPressAdSupported`. The internet-failure modal needs a `modalMethods` component to host `closeModal`. I add it as a component of the modal and use `WiredButton` for its closeButton. I can't use the `Modal` helper here because the modal goes through `F`, which also assigns it to the scoring script's field. A close button created this way starts active even though the modal itself is inactive. That is consistent with the shared `Modal` helper.

The watchAd gift-box button starts inactive. Whether `call` can press an inactive button depends on how the host resolves live buttons, so that needs a look. The test for the main menu's watch-ad button already sidesteps this by invoking the method directly. Tests should pin down two things. First, a `call` on each newly wired scoring button reaches its handler, especially a given column's singleButton rather than the last one built. Second, the failure modal closes through `closeModal`. Other scene builders also change to the new `Wire` signature, and I still need to confirm that every caller compiles against the GameObject-target form.